This script is indented with tabs while the project is moving to space indentation. The mixed whitespace makes diffs noisy and the file look inconsistent in editors. Reindent it with two spaces per level and keep the current brace placement. The help button's behaviour must not change at all.

Today HelpCtrl caches its UIButton in Awake. In OnClick it returns early if TutorialCtrl.IsShow() is true. Otherwise it disables the button and calls TutorialCtrl.Show with Hide as the callback, so the button comes back when the tutorial closes. Enable and Disable simply set isEnabled. Nothing in that logic needs touching. The only problem is that every level is a tab.

I'm converting each tab to two spaces and leaving everything else as it is. Braces stay on their own lines, the compact `if(` spacing stays, and the XML doc comment text is untouched, so the change remains whitespace-only. Other files in the same pass are being reformatted too, and at least one gets four-space indentation with braces on the same line. This file probably follows a different configured style, which is worth confirming against the formatter settings. There is no runtime behaviour to test. What needs pinning down is that a whitespace-ignoring comparison of the file comes out empty and that the project still compiles.